In the PLU options setup form, saved condiment options are not shown on the last button column of the options grid. An option stored on the final column is skipped when the form loads, so it looks lost and can't be edited. Every saved button that fits within the grid's columns should load and display.

When the form loads condiment option details, it goes through m_objCondimentOptionsDet and reads RowNo and ButtonNo for each record. A record is only placed into a row of ButtonOptionsList1 when lButtonNo < ButtonOptionsList1.Cols. The missing last column implies the button numbers are treated as 1-based, with Cols as the highest valid one. Under that reading, a record whose ButtonNo equals Cols is the last real button, and the strict comparison drops it. Changing the comparison to <= keeps the upper bound check, so out-of-range button numbers are still skipped, and lets the final column through.

Before relying on this, I still need to check how ButtonNo is written when saving and how it is used as an index further down in this loop. If anything there indexes a 0-based cell collection, a value equal to Cols would land one past the end. That needs a look in the save routine and the row cell code. A test should save an option on the last column, reopen the form, and see it in place. It should also confirm that a record with ButtonNo greater than Cols is still ignored, with no error.